Several sample-batch paths in the PeCOD software fail on ordinary input. A result row with no error-description field makes the results table throw while it loads. A repeat sample whose original was never tied to a calibration hits an out-of-range index. A sample ID with text after the dash, such as "S-A", throws when a duplicate or replicate ID is generated. The "all samples are done" email can report the last batch in the store instead of the batch that just ran. Each case should be handled cleanly and the email should describe the right batch.

Loading the results grid, the code splits each stored line into RowData and reads RowData[8] for the "Error Description" column without checking the length. A line with fewer fields therefore throws and stops the table from filling. An older or shorter row has no description to show, so an empty string is the right fallback. I'll guard on RowData.Count() >= 9. I won't touch the reads of the earlier indices.

For repeat samples, the code indexes thisBatch.assCalList[thisSample.assCal - 1]. The existing comment already admits this is out of range when assCal is 0, meaning no calibration was ever associated. A sample with no stored calibration cannot match the current one, so the check should be false in that case. Short-circuiting on thisSample.assCal > 0 ahead of currentCalStoreCheck gives exactly that, and the sample then drops through to the non-matching path instead of crashing. I'd rather not substitute a default calibration, because that would invent an association that never existed.

Both ID-suffix paths, the duplicate rename in the batch loop and the replicate naming loop, split on '-' and call Convert.ToInt16 on the part after the dash. That throws for non-numeric text. I'll use Int16.TryParse with NumberStyles.Integer and the invariant culture, and fall into the existing else branch when parsing fails, so "S-A" becomes "S-1" as though it had no suffix. The new comment should say so. An ID with more than one dash already goes to the else branch, and that stays as it is. One edge case is a suffix that parses but equals short.MaxValue. Adding 1 now happens in int arithmetic, so it yields a larger number instead of overflowing. That is acceptable for a label. NumberStyles must be in scope, so I need to check the file's using directives for System.Globalization. CultureInfo is already in use there, so it probably is.

The completion email calls createHTMLreport(batchStore[batchStore.Count - 1]), and the comment there admits this may not be the batch at tempIndex. The samples ran in batchStore[tempIndex], so the report should use that. The call still goes through this.Invoke onto the UI thread.

The other files in this change tighten related paths: the delayed regime resets the form when it finishes, readback ends at its first pass, and serialization errors now reach the caller. None of them needs edits here. For tests, I'd pin down a few cases. A results row of eight fields should load with an empty description. A repeat sample with assCal 0 should not throw. Duplicating "S-A" should give "S-1" while "S1-2" still gives "S1-3", and replicates of "S-A" should number from 1. Adding a later batch before the run finishes should still leave the emailed report describing the batch at tempIndex.